When the admin info personnel list checks whether a row's quick code exists, a trade contractor code that only exists as an estimator is reported as missing. Leaving the editor already accepts such codes. The list check should match that behaviour so valid rows are not flagged.

For a row that might be a contact, the presenter calls `Contact.ExistsAsync` with the row's own `TypeAsContactTypeEnum` and `QuickCode` and passes the result straight to `action`. According to the comment I am adding, the editor's leave path falls back to an estimator lookup when a trade contractor code is not found. This path has no such fallback, so the two checks disagree about the same code. I will confirm that in the editor code before I rely on it.

I wrap the callback. If the first lookup fails and the type is `ContactTypeEnum.TradeContractor`, I run a second `ExistsAsync` for `Estimator` and hand its result to `action`. Otherwise `action(exists)` runs unchanged. Other contact types, found trade contractors and the company branch stay as they are.

Tests should cover three cases. A trade contractor code that exists only as an estimator resolves true. A code that exists as neither resolves false. A non-trade-contractor type never triggers the second lookup.